The fuel calibration view misbehaves in three places. If the first stored calibration point has no point time, building the read window fails instead of falling back to the calibration date. After a successful read, the start picker shows the UTC window start rather than local time. When points are imported, the old rows stay in the calibration grid. The view should handle all three cases cleanly.

Right now the read window is built from actualCalib.RecList[0].PointTime whenever RecList has any entries. PointTime is nullable. Imported rows carry no point time, so a list whose first point lacks one either throws or works from a missing value. The fix is to widen the guard so it also checks RecList[0].PointTime.HasValue. Otherwise the code takes the existing fallback, which starts one hour before CalibDate and runs for two hours, and I'll update that comment to match. I'm checking only the first point because that is the only one the window start reads. Separately, stamp is a UTC value, and assigning it straight to DtStart.Value shows UTC in a local picker. Converting it with ToLocalTime() at that assignment fixes that. I leave the window math itself in UTC.

In the import path, the grid is never cleared before the imported rows are added, so stale rows stay mixed in. I'll clear GridCalibLin.Rows with mClearingGrid set around the call, so the row-change handlers probably skip their work during the clear. That flag's handling still needs a look. Tests should cover three things: a first point with a null PointTime falls back to the CalibDate window, DtStart shows local time, and an import leaves only the imported rows in the grid.